Pack downloads from the settings screen misbehave in several ways. If a manifest has no version, carries a bad hash, or the server errors, the download quietly stops: no error popup, and the pack's download icon does not come back. A pack whose cached copy was wiped but whose hash is still saved never downloads again. Reopening the downloads screen mid-download, or the "already downloading" popup, does not show live progress, and a second enable can duplicate the pack catalogue. Every one of these should end visibly and recoverably. The download tests should check for that.

Today the photo manager in CacheOrDownloadAssetBundleCall only downloads when the stored hash is empty. A saved hash is taken as proof that the bundle sits in Unity's cache. So once the UnityCache folder is deleted, the pack counts as present but cannot load. I want the condition to also treat "hash stored but that version is not cached" as needing a download, using Caching.IsVersionCached on the parsed hash. The video manager needs the same check. That is the case a new test, PacksWhoseCachedCopiesWereClearedDownloadAgain, pins down. It downloads an image and a video pack, deletes the cache directory, pushes NextAssetBundleDownloadDate into the past, restarts, downloads both again and asserts the __data file exists under the current hash.

The silent failures come from branches that simply end the coroutine. A failed manifest request disposes the request and stops, and an invalid hash only logs "TEST ELSE invalid hash". Neither raises the completion event, so the screen never learns the download is over. I would raise OnPhotoBundleDownloadCompleted with false for the pack's Bundle_Id in each of those branches, and for a manifest that lacks ManifestFileVersion. The video side should raise its completed event as failed too. On a video failure, SelectCategoryForDownload must restore the container's DownloadIcon along with its raycastTarget before it spawns NoInternetConnectionErrorPopup. I would rather signal through the existing event than add a separate failure path, because the listeners already know how to reset a container and show the popup. I also dispose the manifest request once its text has been parsed.

The existing failure test loops over ids 5, 6 and 7, reopening settings each time, and asserts that neither popup appears. Only id 8 was expected to show the error popup. That reflects the bug. I would open the downloads screen once, loop over 5 through 8, and for each id expect the error popup, no completed popup, and a visible DownloadIcon, then close the popup. The hash log assertion and the empty saved hashes stay. The name should say the download ends as failed.

Progress has two problems. The photo manager starts ShowProgress and does not wait for it, so the last progress update can land after the result is handled. I keep the Coroutine and yield on it after SendWebRequest. DownloadingRunningDisplay starts its repeating text update in Start, so a second appearance of that popup never refreshes. The update belongs in OnEnable. For videos, SelectCategoryForDownload finds the downloading container on reopen but neither shows Image_downloadBG, hides DownloadIcon, nor starts DisplayDownloadingProgressTextForVideoBundle. It also needs isDownloadVideoBundle set. When the screen is entered from the Images section, the Videos tab should be the one closed.

Both managers fill their catalogue in OnEnable by appending. A second enable duplicates entries and drops their flags. Returning early when the list is already filled keeps the entries intact, and the video summary comment should say so. The select-all case, where a pack finishes while the categories screen is open, probably depends on those flags surviving. A test should throttle the server, start Birds, go to picture mode, unthrottle, wait for the download, tap SelectAll, and expect Birds' toggle to be reached. Whether anything more in the category screen is needed still needs a look.

The interruption test should also start a second image pack while the first runs and expect DownloadingRunning. After going offline it should check that the percentage text is not "100%" and close that popup. A video variant should check that downloadingProgress is not 100. In the video-while-closed test I would wait for partway text, tap container 7 to get the running popup, and finally expect container 7's DownloadIcon still visible.